A modal dialog window that isn't placed at a set position can end up underneath its own page-covering background. Its fields and buttons are then unreachable. A modal window should always render above that background so users can use it.

Today the renderer writes the window's box style in one of two ways. In the branch that writes left and top, the position is set explicitly. Otherwise no position is written. For a modal or centered window it then adds z-index 10001. A z-index has no effect on a statically positioned element, so a modal window that falls outside that branch ignores its 10001. The page-covering background, which is probably positioned, can then paint over it. The fix is to give the window a stacking context without moving it. In the non-positioned case I write position:relative when the window is modal. Relative keeps the window in normal flow and leaves its layout as it is. Switching to absolute would also stack it, but that would move the window and needs coordinates we don't have.

I limit this to Modal. A centered non-modal window has no background to clear, so I leave it alone. The class summary should also say the modal window stands above its background. A test should render a modal window outside the positioned branch and check that the style carries both position:relative and z-index 10001. A non-modal window in the same case should get no position at all.